The product has been renamed, but the code still lives under the old ObreTia.OBROREL root namespace. The leak test editor and the defect management screens all declare and import OBROREL namespaces, and some refer to OBROREL types by their full names. Everything in the codebase should sit under ObreTia.TLIMS so that the namespaces match the product name and all projects agree. No behaviour should change. The editor should still check production orders against the ERP service and still build its child controls as it does today.

The leak test editor sits in ObreTia.OBROREL.Cylinders. It imports ObreTia.OBROREL.Data and the two SAPProductionTags namespaces, and it names some OBROREL types in full in two places. The first is the production order validity check, which compares aProductionTag.RequestStatus with ObreTia.OBROREL.ClientWebServices.WebServiceRequestStatus.Success and then checks that ProductionCylinders.Count is greater than zero. The second is the designer code, which creates leakTestCylindersEditor1 as ObreTia.OBROREL.Cylinders.LeakTestCylindersEditor. When the data and web-service assemblies move to the TLIMS root, every one of these references has to move too, or the file no longer compiles.

The fix is a plain rename from OBROREL to TLIMS in the namespace declaration, the using directives and the fully qualified names. ObreTia.Data is not an OBROREL namespace, so it stays. A type alias or a compatibility namespace could also bridge the gap, but that would leave two names in use for the same code. The fully qualified names in the validity check and the designer code could be shortened to rely on the usings. I keep them qualified and only change the root, because the designer rewrites its own generated code, and keeping the edit narrow makes it easier to review.

Other files need the same treatment: the CylinderPrep, FinalQCFailures and FillFailures management and dialog code. I also need to check typeof(...) arguments passed to ComponentResourceManager, because .resx resources are looked up by type name and would fail at runtime if the rename missed them. Tests should confirm three things: the editor still builds its child controls, the resources still resolve, and the validity check still accepts only a Success response for an order that has cylinders.